The level-select panel's open-completion handler is misspelled as "OnOpenned", which makes the code harder to read and search. We want it spelled correctly, as part of a wider cleanup of misspelled method and field names across the UI code. Behaviour must not change.

In the level-select panel, the private method OnOpenned sets m_canvasGroup.blocksRaycasts back to true once the panel finishes opening. It has two call sites. One is the DOFade completion lambda on the animated path, which fades the canvas group to 1 over 0.25 seconds. The other is the instant path, which simply resets anchoredPosition to m_defaultPos. I rename the method to OnOpened and update both call sites so the two paths keep hitting the same handler. Nothing else in the flow changes.

The method is private and non-public, so the rename should not break code elsewhere. I'd still search for string-based references such as SendMessage, Invoke or inspector-bound events just to be sure. I'm deliberately keeping the PanelState enum value names as they are. Renaming an enum touches shared types, and that deserves its own pass.

No new test is strictly needed. It's worth a quick check that opening the panel both animated and instantly still ends with raycasts enabled.